The animal scripts use a flag named isDeerDeath that has nothing to do with a deer dying. It actually means the player is inside the trigger and the next attack can land. That misleads anyone reading or changing the hit logic. The name should say what the flag means.

In DeerBahaviour, the private bool isDeerDeath is set to true in OnTriggerEnter when a "Player"-tagged collider arrives. OnTriggerExit sets it back to false. In Update, when Source is playing "attack" and the flag is true, the code clears it and moves the deer to DeerHunt before disabling its agent. So the flag is really a "player is in range and one strike may register" latch. It is not a death state. The name looks copied across the elephant and crocodile scripts, where it guards Health loss the same way. There, reading it as "dead" would be actively wrong.

I am renaming it to canBeStruck. I considered something like isPlayerInRange, but it does not fit, because the flag is also cleared the moment a strike registers. In the scripts that use OnTriggerStay, it is set again there, not only on trigger enter. The rename must be consistent in every script with this field. In the ElephantMovement and CrocodileBehaviour scripts, isDeerRun becomes isChasing too. DeerBahaviour's public isDeerRun stays as it is, since other code or inspector values may refer to it. Behaviour should be identical. A quick check should confirm that one attack clip still registers once per trigger entry.